In the fly-card scripts, the variable holding the card's on-screen position is called `heroPos`. That name is misleading because the value is the flying card's screen position, not a hero's. It should be renamed so the off-screen boundary check reads clearly and the same way across the fly-card classes.

In FlyCardInLevel3, the card projects its own `transform.position` through `Camera.main.WorldToScreenPoint`. It then zeroes `m_vecSpeed` when the result is more than `boundary` (100) pixels beyond any screen edge. The local variable is named `heroPos`, which suggests the hero's position even though it is the card's screen coordinate. The name was probably carried over from other code. I want to rename it `screenPos`, because that describes exactly what the value is. A purely cosmetic rename carries no behavioural risk.

The same pattern appears in FlyCardInLevelNewbie, which calls `ChangeState(State.S_End)`, and in FlyCardInLevel2, which calls `EndLife()`. I'll rename the variable in all three together so they stay consistent. I'm not pulling the check into a shared helper on `FlyCardBase`, because each class reacts differently and that is a separate refactor. The comparisons, the 100-pixel margin and the reactions all stay as they are. No new test is needed beyond confirming that the code compiles and that cards still stop or end once they are off-screen.